Exporting a sent communication's XML file looks in a folder whose name is cased differently from the one other screens write to ("FileXml" versus "Filexml"). It also fails when the destination file already exists and the user declines to overwrite it. Both need fixing.

Right now this export looks up NOMEFILEXML in FILECREATI by IDINVIO and builds the source path as PathAllegati plus "\FileXml\". The cancellation form spells the same folder "FileXML", "FileXml" and "Filexml" in different places. It only works because Windows ignores case. I am settling on "Filexml" everywhere, including the cancellation form, so that every place that writes or reads these files uses one folder name. That holds on a case-sensitive file system too. I am not adding case-insensitive lookup logic.

The second problem is the unconditional FileCopy. When the destination already exists, the existing branch deletes it only in some cases, probably after asking the user. If the file is kept, FileCopy then overwrites it anyway. I will copy only when the destination is absent. A test should check that the source resolves under Filexml, and that declining an overwrite leaves the existing file as it was without raising an error.